When the number of monitors changes while the app runs, the menu does not keep up properly. If a screen goes away, the drawing window can stay on a display that no longer exists and the second-display setting stays on. If a screen appears, the user is not told. The periodic screen check should notice both cases, put the drawing window back on the remaining screen, turn the second-display option off, and tell the user when a screen is added.

The menu holds a private list of screens, `Displays`, and runs a periodic check, `CheckRes_Tick`, every five seconds. As far as I can tell that check is built around resolution changes and probably does not compare the screen count to `Displays`. I still need to confirm this. If a monitor is unplugged, `MySettings.Default.Display2` can stay True and `frmDrawing` can keep its old bounds. I want the tick to compare counts. When screens are lost, it should rebuild `Displays`, clear `Display2` and move `frmDrawing` onto `Screen.PrimaryScreen`. When screens are gained, it should show a message box and then rebuild the list. A more complete fix would listen for the system's display-change event, but that would not work the same under Xvfb and would add a second code path, so I keep the logic in the existing tick.

Xvfb cannot add or remove screens at runtime. So the test changes `Displays` through reflection and calls `CheckRes_Tick` directly. First it appends a duplicate primary screen so the list looks like two. It then checks that the list shrinks to one, `Display2` is False, and the drawing bounds match the primary screen. Next it clears the list so a screen looks "added". That call must be posted rather than run synchronously, because the modal message box would block. The test checks that a `MessageBoxForm` is open, presses Escape, and checks that the list is back to one screen and `Display2` is still False.